MessageBoxLogic's entry point for an OK/Cancel box with an option checkbox builds its box content by hand. That duplicates the dedicated option box path and silently drops the nFontSize argument. It should behave exactly like the dedicated path and pass every argument through, so the two cannot drift apart.

Right now this static method calls NewContent with the text, title, alignment and button labels. It then sets HasCancel, OkParam, CancelParam, CountDown, HasOption, OptionText and OptionChecked by hand before calling Open. The nFontSize parameter is accepted but never used. So a caller asking for a custom font size gets the default, while the same request through the option OK/Cancel opener probably works. I would rather forward everything to OpenOptionOkCancelBox than patch nFontSize into the hand-built BoxContent. That keeps one place responsible for building this kind of box.

The arguments have to go across in the same order and meaning, and no signature changes, so existing callers are unaffected. I still need to check that OpenOptionOkCancelBox sets the same fields, including HasCancel, and really applies nFontSize. A test should open the box through both entry points with the same arguments and compare the resulting content: callbacks, countdown, option text, checked state and font size.